Some settings are lost on every launch. The opt_saving toggle is written to PlayerPrefs, but at startup it always goes back to 0. The chosen car, the chosen environment and the high-score filter are not restored either. These choices should carry over between sessions so players don't have to set them up again.

In GameManager's startup code, opt_sensitivity, opt_gravity and opt_fps are each restored with PlayerPrefs.GetInt, using the current static value as the default. opt_saving is instead hard-set to 0, so the value that opt_save writes under "opt_saving" is never read back. The comment in opt_save even notes this. car_choice, env_choice and filterHS are not loaded at all. The fix is to follow the existing pattern: GetInt for each key, defaulting to the field's current value. That way a first launch with no stored key keeps today's defaults, and nothing outside this method has to change.

I still need to confirm that car_choice, env_choice and filterHS are actually saved under exactly those key names wherever the player changes them. If they aren't, reading them gives nothing, and the save sites need adding. The opt_save comment should now say that Awake reads the key. A test should set each key, rerun Awake and check the field. It should also check that when the keys are missing, the fields keep their defaults.